Drivers can reorder the stops on the stop list, but the new order stays on the device. The server never learns of it, so the manifest's sequence and the list drift apart. The reordering should go to the server, and the list should then show the stops as the server has them. If the server refuses or can't be reached, the driver should be told why.

The data handler dispatches background work by mode constant. MODE_SEND_MAP_DATA, the license modes and MODE_OPTIMIZE_MANIFEST each route through the if/else chain to a reply call on ApplicationData and then set a mode result. No mode carries a stop resequence, so the UI has no way to hand off a new order. I will add a new mode constant after MODE_OPTIMIZE_MANIFEST and a branch that takes the input as a string of job stop IDs in the new order. The branch passes it to a method modeled on the existing handlers. That method calls appData.replyStopResequence. On failure it shows DIALOG_HTTP_FAIL with the server's response text when there was no httpException, and MSG_CONNECT_FAILED otherwise. It sets the mode result and transitions to StopListState via ec.buttonListener before calling doUpdate.

I go back to the stop list on both success and failure rather than staying put. After a success the stops have been refetched in the server's order. After a failure the driver's local order may not match the server, so the list should be redrawn either way. Keeping the selected stop selected is replyStopResequence's job, not the handler's. It is worth checking whether a failure in the refetch step reports a useful response text, and also that the UI side actually sends this mode. A test should cover three cases. On success, the result is RESULT_SUCCESS, the transition goes to the stop list, and no dialog appears. On a server refusal, the dialog shows the response text. On an exception, it shows the connect-failed message.